In the apoapsis- and periapsis-change burn planners, the burn radius is read into one local and then copied straight into a second local under another name. This redundant aliasing makes the vis-viva math harder to follow and should be tidied up without changing behaviour.

In both ChangeApAtPe and its periapsis counterpart, I pick the burn time ut and call U.RadiusAt(o, ut) into r. Then I read mu and immediately set rb = r. After that, r plays no further part in the lines I can see. Every later step uses rb: the semi-major axis a = (rb + ra) / 2 and the vis-viva sqrt(mu(2/rb − 1/a)). The comments also speak of rb and ra, so the extra name only adds noise.

My fix is to assign the RadiusAt result directly to rb and drop r in both methods. The other choice would be to keep r and rename later uses. That touches more lines and breaks the match with the comments' rb/ra wording, so I'm not doing it. Before deleting r, I still need to check the rest of each method body for any other reference to it. This is a pure refactor, so the planned burn time and delta-v must not change. A test should pin both for a near-circular orbit, where ut is now + 60, and for an eccentric one.